When a user signs up with a valid referral code, the signup analytics event never includes the sponsor's name, even though the server sends it back. Marketing needs the referral name attached to signup events so that referrals can be attributed.

When registration succeeds, the UI code builds an analyticsValues dictionary that starts with user_email. It is supposed to add referral_name when the server response carries referralName. The guard checks analyticsValues.ContainsKey("referralName"), though. That dictionary is the one being built and never holds that key, so the branch never runs and the sponsor is always dropped. The fix is to check response.Data, the same dictionary that the value is read from. The key stays referral_name, so existing dashboards probably don't change. When no referral code is used, the response should lack referralName and the field should still be left out.

For the test, I extend the existing signup scenario in which "DEBUG1" is accepted after an unknown code fails. The analytics event appears to go to stderr in tests, so I redirect Console.Error into a StringWriter around the Register call and restore it in a finally block. Then I assert that the log contains "referral_name=Debug", alongside the existing email and mail checks.